The payment-method selection window shows a countdown in its title bar ("选择支付方式 - 剩余时间…"), but a stray tab splits the word 小时 (hours) into "小" and "时". The title looks broken and probably reads wrongly to screen readers. It should read cleanly as hours, minutes and seconds.

The method that refreshes the title works out the time left as `pay_timeout`, converted with `CommonFunctions.timestampToDateTime`, minus `DateTime.Now`. It then builds the caption with `string.Format`. The format string has a literal `\t` between 小 and 时, so the title shows the hour count, then 小, a tab and 时, before the minutes and seconds. That is plainly a typo. Nothing in the surrounding code suggests the tab was meant as layout, and a title bar cannot align columns anyway. The fix is to delete the tab so the unit reads 小时. The arguments and the rest of the format stay the same.

I don't see other code that depends on the tab, but any test or screen-reader check that matches this title text still needs a look. A test should open the form for an order with a known `pay_timeout` and check that the title contains "小时" with no tab character anywhere in it.